The scheduling code spells relationship types out in full — FinishToStart, FinishToFinish, StartToStart, StartToFinish — while scheduling practice and the rest of the project are moving to the short forms FS, FF, SS and SF. The constraint types are getting the same treatment (MS, MF, ALAP). Every comparison and switch in this file still uses the long names, so once the enum is renamed the file stops compiling. It should use the short names everywhere and compute exactly what it computes today: lag handling, milestone type swaps and driving-date selection must all stay unchanged.

This file uses the relationship type in several places. In each place it either decodes the type from bits 25–26 of exists_ignored_hasLag_unused_isFinal_relType_id or takes it as a parameter. The remaining-lag expression treats the finish-based types together and the start-based types together. The first is checked against predActualFinish and the second against predActualStart, and each is then compared to dataDate. A separate check looks only at the finish-to-start case when both activities have actual finishes. The milestone mapping swaps types by activity kind: FinishToStart becomes StartToStart and FinishToFinish becomes StartToFinish in one branch. In the other branch the reverse happens, and anything else is returned unchanged. The driving-date code groups FinishToStart with FinishToFinish to read predecessor early finishes. It then groups FinishToStart with StartToStart before taking the max of num and drivingDate.

The members are being renamed to FS, FF, SS and SF, and every reference here has to follow. I could leave aliases on the enum so old and new names both compile. I'm not doing that, because two names for one value would keep the inconsistency alive. Other files are being converted the same way, for example the float computation with its milestone remapping and the as-late-as-possible pass that now checks ALAP. So I'm doing a direct one-for-one substitution.

The main risk is a wrong pairing, since the whole rename is about which letter means predecessor and which means successor. FinishToStart must become FS and StartToFinish must become SF, not the other way round. If I swapped them, the milestone remapping would quietly turn a finish-to-finish link into a finish-to-start one. The bit decoding and the casts to RelationshipType stay as they are, so the numeric values must not change. I don't have the enum's declaration in front of me, so I'll check it still gives each member its old integer. The default arms in the switches still return relType, so nothing changes there. Other users of the enum across the project, including serialization and any parsing by name, still need a look.

Tests should fix the current behaviour of each touched path. For remaining lag, use a nonzero lag under both finish-based and start-based types, with predecessor actuals before and after dataDate and a finished successor. For the milestone remapping, cover all four types for each milestone kind. For driving dates, cover FS, SS and FF and confirm the max is taken only in the FS and SS cases. Compare against results from before the rename; they should match exactly.